The inspection type lookup applies its expiry filter too strictly. It only returns a type that meets both expiry conditions at once, so valid types are left out. A type should appear if it has no expiry date or if it meets the other expiry condition.

When the lookup filters on expiry, it builds the `equalsDate` collection. That collection holds two conditions on `IWBFServiceInspectionType.ExpireDate`. One is a NULL test. The other is probably a comparison against the current or reference date. The collection is wrapped in an `IDOpNestCollection` with `Concatinator.And`, and I read that second argument as the join between the nested items. This means a row must satisfy both conditions. A row with a NULL expiry date can never satisfy a date comparison, so the filter probably matches nothing. The comment already describes the two conditions as one nested group. What is wrong is the join inside the group, not the grouping.

The fix is to change that inner concatenator to `Concatinator.Or` and leave the outer one as `None`. The nested group stays together, so the OR does not leak into the rest of the where clause. That is why I am not splitting the conditions into separate top-level parameters. I still need to confirm the argument order of `IDOpNestCollection`. A test should check three rows: one with a NULL expiry date, one that meets the date condition, and one that has already expired. The first two should be returned, and the expired row should not.